Three problems in this form class. Pressing Enter on a form with no AcceptButton should close it with OK, but the dialog reports Cancel. Calling Show with an owner that is a window handle wrapper and not a Control throws a cast exception instead of showing an owned form. When Enter does go to the AcceptButton, the synthetic click lands away from the button's centre, so the button may not see the click at all. Enter should yield OK, any IWin32Window owner should work, and the accept click should hit the button.

The close handling relies on a counter, _SettingDialogResult, that is above zero only while this class's own DialogResult setter runs. If the form closes while the counter is zero and the result is still OK, SetDialogResultSilent turns it into Cancel. The Enter-key branch without an AcceptButton writes base.DialogResult. That skips this class's setter, so the counter never rises and the OK it sets is flipped to Cancel. The existing comment even names base.DialogResult as a way to end with OK, which does not match what the check does. Assigning through the class's own DialogResult property keeps the counter logic intact and needs no special case. I'll also rewrite the comment so it says the Enter key works through an explicit assignment like any other.

Show(IWin32Window owner) does a hard cast to Control, so any IWin32Window that is not a Control throws before anything else happens. I'll switch to an `as` cast and guard each use of ownerControl. The TopLevelControl replacement for a non-topmost owner only makes sense for a Control, so that check should test ownerControl and not owner. The circular-ownership check reads HWNDPARENT from ownerControl.Handle. When there is no Control, I'll read it from owningWindow, which the method already has in scope and which is probably the owner's raw handle. That needs a look to confirm it holds the right value on that path. A null owner should behave as before, because ownerControl is null whenever owner is. Any later use of ownerControl in the method also needs checking for null.

SendClick currently computes (Left + Width) / 2 and (Top + Height) / 2. That is only the centre when Left and Top are zero. It then passes the point through form.PointToClient, which expects screen coordinates, not the control's position within its parent. The messages go to control.Handle, so the coordinates must be in the control's own client space. Half of ClientSize in each direction gives that directly and is independent of where the control sits.

Tests should check three things. Pressing Enter with no AcceptButton closes the form with DialogResult.OK. Show accepts an IWin32Window that is not a Control, and still rejects an owner that is itself owned by this form. An AcceptButton placed away from the form's origin still receives its Click when Enter is pressed.